Each test class repeats its own engine-reset-and-load-scene startup. The copies differ: some reset the SDK purchase and reward-ad flags and some don't, so one test's settings can leak into the next. Tests should start from one consistent clean state, and the walkthrough test should use it too.

Right now the walkthrough test sets itself up by hand. It calls EngineHost.Reset, sets SDKManager.PurchasesPay and RewardAdReady to false, calls Scenes.Register, loads "Cover", and then folds the first "tick 0.2" into its Run call. Other test classes carry near-copies of this setup, plus their own Find, Active and Get helpers. The copies drift. The Area B and Area C versions never clear the SDK flags, which is why a Garage test needs a try/finally to restore PurchasesPay. Moving the startup into one shared helper that resets everything, registers the scenes, loads the scene, runs for a given time and returns the user data fixes all of them at once.

I'll pass the run time as an argument because the tests need different values: 0.2, 0.6, and 0.02 for the prefs-reload case. For the walkthrough, that means calling Start("Cover", 0.2f) and removing "tick 0.2" from the first Run, so the timing stays the same. The test still has to pin down that Play leads to Help, Back leads to Garage, and the level click loads ingame.